On the resource form, choosing an outside resource sets the resource count to 1 on the data object, but the form is never reloaded, so the count field keeps its old value. In the same event code, the SAP form COM object is never released, and a failure while reloading the resource account combo box is silently swallowed. The form should show the forced count, COM references should be freed, and errors should be reported to the user.

In the outside-resource branch, the code makes the resource count field non-editable and sets sapObject.U_ResourceCount to 1. The comment claims the value reaches the form through a later LoadToForm, but no such call happens in this branch, so the form keeps showing the previous count. I want to cast sapObject to UIUDOBean and call LoadToForm(form) right after the assignment. I will guard it with updateData because that flag probably marks the callers that want the form refreshed, and reloading during initialisation could overwrite pending edits. The comment needs rewording to match. The else branch still needs a look to confirm how it behaves.

Two handlers also get a form object and never release it. I'll call Memory.ReleaseComObject(form) at the end of each, after the switch, so every case path frees it. The empty catch around ClearComboBox and GetResourceAccounts hides failures. I'll catch Exception and pass it to ExceptionHandler.RegisterErrorAndDisplay with its message. A test should check that switching to an outside resource with updateData set shows 1 in the count field, and that an account-loading failure shows an error instead of passing silently.